The IL2CPP interop wrappers for invoking native methods are hard to read. StandardFormat.Parse, like the wrappers in sibling files, uses opaque local names such as ptr2 and ret3. It also carries a pointless (IntPtr) cast before dereferencing the unboxed result. The wrappers should read clearly and consistently so maintainers can follow the argument and return flow, with no change in behaviour.

Right now Parse stackallocs a one-slot IntPtr array named ptr2 and stores the unboxed pointer to format in it. It passes that array to il2cpp_runtime_invoke with a zero instance pointer, since the method is static, and keeps the boxed return in ret3. After RaiseExceptionIfNecessary it dereferences il2cpp_object_unbox(ret3) as a StandardFormat*, going through an intermediate (IntPtr) cast. The names say nothing about what the values hold. Casting the unboxed pointer to IntPtr and then to a struct pointer adds noise without changing the address. I'm renaming ptr2 to args and ret3 to result, and I'm dropping the middle cast so the unboxed pointer converts straight to StandardFormat*.

The same naming cleanup goes into the sibling wrappers. Where those getters pass a null-typed local as the argument array, I pass null directly. Parse still needs its stackalloc because it has a real argument. Unbox-then-read is order-sensitive: the exception check must still run before the result is touched, and it does. A test should confirm that Parse returns the same StandardFormat as before, and that a native exception still surfaces as a managed one.